In a quick-match waiting room, a player who has just finished a match and has not yet said whether they want a rematch needs to be shown as deciding. People waiting in the room then know who is still making up their mind. Today nothing covers this, so the behaviour can silently regress. I want a test that confirms the waiting screen picks up the change live: when a member turns to deciding, the deciding badge appears on the seats without a reload.

Both players join the same room through RoomsService.Quick with identical settings, so they are matched into one room. The waiting page comes from RoomsRoutes.Waiting and renders its seats as elements named "seat". The server-side Rooms service keeps rooms in All, guarded by Rooms.Gate. A member carries a QuickPending flag, and Changed probably pushes the update to clients. What is missing is a check that the waiting page reacts to this flag turning on after it has already rendered, and shows an element named "quick-deciding". The page has to be mounted for real, so I build a Router over a Stage made from a fresh UIDocument and PanelSettings. For that the test file needs the UnityEngine.UIElements using.

I set the flag on the server directly, under the lock, and then call Changed. I do not play a whole match to reach that state, because the comment explains the situation the test stands in for: a finished match leaves the room while the other player is still undecided. Playing a match out would make the test slow and fragile. The test first waits until all 5 seats have rendered. Only then does it flip the flag, so it proves a live update and not just the initial render. It pops the route at the end to clean up. Each wait goes through Until with a label, so a failure names what never appeared.